If you create a new workflow in the Workflows screen, type a description, and then save, the description typed before that first save is not kept on the stored workflow. A new workflow should keep whatever description was entered before it was first saved.

When a workflow is opened or created, the composition code sets openWorkflowId to the id and sets openWorkflowDocument to null whenever the id is null, which is the case for a new workflow. It still copies document.Description into workflows.WorkflowDescription, so the inspector field looks right. Because the open document reference is null, though, the description the user types before the first save probably has nowhere to land when the save builds what gets stored. I will keep the document reference whether or not an id exists, and let openWorkflowId alone mark whether the workflow has been saved yet. Save and any other code that reads openWorkflowDocument still needs a look, since it may have relied on null meaning "new".

The UI test should navigate to Workflows, click New, type a description into the inspector's description field, and click Save. It then waits for the status text to read "Saved" and asserts that the store holds exactly one workflow with that description.